The add-scan-job wizard form still pulls in the Exec, TOra, configuration, business and work-thread namespaces, and it spells out the full Exec path for its database-access helper. I want it to depend only on the common tuning namespaces, so this shared project is not tied to the execution layer. The wizard's two helper properties must keep working for the pages that read them.

Today frmAddCommonScanJobWizard types its FScanDBAccessHelper and FDBAccessHelper_Exec fields, and the public DBAccessHelper and DBAccessHelper_Exec properties, as Quest.Tuning.Oracle.Exec.TScanDBAccessHelper. It also imports Quest.TOra.Common, the Exec namespaces, a configuration namespace and the Oracle business namespace. The fully qualified name is the main tie to the Exec side. The helper type is probably becoming reachable from this file's own namespace or from Quest.Tuning.Common, so I can write plain TScanDBAccessHelper and drop those imports. Other files in the same project are getting the same cleanup. I could keep a using or an alias for Exec instead, but that keeps the dependency I am trying to remove.

I still need to confirm two things. First, nothing else in the form uses a type from the dropped namespaces. Second, only one TScanDBAccessHelper is visible, because two would make the short name ambiguous. The property getters and setters keep their bodies. The new page base class reads both helpers through ParentForm and returns null outside a wizard, so these properties have to stay public and keep the same type. A test should check that the project builds without those imports. It should also check that a page hosted in the wizard sees the same helper instances the wizard holds.